GetScreenToSprite assumes the back buffer is 1024x768. At other resolutions, such as 640x480, the sprite comes out wrong: it covers a region that doesn't match the screen instead of the full image. Screen-to-sprite capture should scale whatever back buffer size the device actually has.

Right now the method copies the back buffer with SurfaceLoader.FromSurface, using a fixed source rectangle from (0,0) to (1024,768). With linear filtering, that region is scaled into the top-left spriteSize area of a managed texture. When the device runs at a smaller size, like 640x480, the source rectangle runs past the surface's edges. The copy then either fails or only partly maps the real screen, so the scaled result doesn't show the whole screen. The cause is the hard-coded size. The device's present parameters already hold the real dimensions, so I'll build the source rectangle from _presentParams.BackBufferWidth and BackBufferHeight. The doc comment also says 1024x768, so I'll update it to say the whole back buffer.

For the test, I'll clear a 640x480 renderer to red, capture it at 64x48, and check a pixel near the far corner, (60,45), as well as (5,5). If the source region overreached, the far pixel would probably not be red. The existing check that a clear screen gives a clear sprite should still pass.